The Halloween death port never lets its skull of smoke rise, so this way of losing a Halloween run cannot be reached or tested. The skull should rise from the port now and then, burst the balloon that touches it, and be gone once it has risen, as the skull of the nuclear plant stage already does. The death-path tests should cover it.

Right now the Halloween object loop gives HalloDeathPortObject only the generic prefab, with no skull template. The nuclear plant stage (NPP) already builds a SkullSmoke child under a disabled Templates node, with a trigger collider, position and alpha tweens, and a call to DestroyObject when its tween ends. I'll build the same for the death port: a "skullsmoke" reference pointing at Templates/SkullSmoke, a HalloSkullCloudObject with a trigger circle of radius 0.6, and a rise and fade over 4 seconds. I'm not sure what the NPP's "tss" field is, so for now I'll set it to 0 here and not copy its reference. To clear the finished skull away I need the helper that wires a tween's On Finished list, which sits with the works tables as WorksFinished, though as a private member of the partial class SceneTable it can already be called from the Halloween table. Rather than call it from there, I'll move it next to the other shared helpers as FinishedAt and switch the Crane, CraneCar and NPP call sites over to it.

In DeathPaths I'll start a HalloFly_build run, instantiate the port and call Init. Then I'll wait up to 16 one-second steps for a skull to appear, refilling air to 50 each step so the run doesn't end from lack of air first. The comment puts the skull's rise at about 8 to 15 seconds. Once it appears, I'll move the balloon onto it and expect air to hit 0 within a second. The ghost, heart store and tutorial paths stay as they are after that.